The absence status picker still uses the old status names (Present, Late, Legal, Illegal) and compares the current status as an enum. The absence statuses are being unified across the app into one set named after the server's codes (Attended, TooLate, ApprovedAbsence, IllegalAbsence), and the view model's current status is now a plain number. The picker should report the chosen status using the unified values and mark the button for the current status correctly. Otherwise the app stops building and the picker's choices drift from what the server stores.

The picker adds one button for Present, then buttons for Late, Legal and Illegal when the settings enable them. Each handler raises Selection with a status and then calls Navigation.PopAsync, so subscribers see the choice while the page is still on the stack. Each button is marked as current when viewModel.LegendStatus equals the matching AbsenceStatusEnum member. Elsewhere the enum now uses Attended, TooLate, ApprovedAbsence and IllegalAbsence, replacing names such as None, LateArrival, AbsentLegal and AbsentIllegal. The old names no longer exist, so this page has to follow. LegendStatus is probably an int now, like the registration row's Status, where -1 means nothing is registered.

I map each button to its new member and cast that member to int for the comparison. Casting LegendStatus to the enum would also compile, but it would turn -1 into a value that is not a named member. Comparing ints keeps -1 as a plain number. The effect is that -1 matches none of the four buttons, so no button is marked, Present included. I still need to check whether the Present button should be marked in that case. The button order, the settings checks and the raise-then-pop order stay as they are.

The subscribers to Selection and the view model that exposes LegendStatus still need a look, to confirm they expect these members and this int. A test should check that each button raises the right member and that the marked button follows LegendStatus for each code. It should also check that -1 marks no button and that buttons whose setting is off are not added.